The achievement test still expects the lord to sit one level short of 6, with the "Rising Lord II" target at 6. The game now brings the lord to level 22 after TaskTests.ToCity, and the achievement threshold is level 23, so the test's expected screen text no longer matches. The test should check the current level gate so it catches real regressions again.

The test enters the city through TaskTests.ToCity. It clicks m_Button_getitem and expects the tip "Reach level 6 to claim". It clicks again and expects the message tip for level 6. It opens the achievement list and expects "Rising Lord II" at 5/6. Then it collects the task reward, whose exp is supposed to push the lord over the threshold and trigger UI_AchievementComplete. The game data has moved on, so the gate is now level 23 and the lord's level after ToCity is probably 22. Each of the first three waits would time out on the old strings.

The fix is only to the expectations: level 23 in both claim tips, 22/23 for the progress value, and the comment about the task exp. I keep the flow the same. It still pins the important behaviour: the lord is exactly one level short, the claim is refused with exactly one packet 1118 sent, and the task reward completes "Rising Lord II". The Commander 1/3 line and the Diamond × 10 reward stay unchanged. I should still check that the task's exp really lifts the lord from 22 to 23, because the final completion wait depends on it.